In the Transfer plugin's filter handling, several methods copy the filter field into a local variable just so they can lock on it. This adds noise around the state-list rewrites. The methods should lock the filter directly, making it plain which object guards the lists, with locking behaviour unchanged.

Today, in two places where the filter is rewritten, the code copies m_objFilter into a local FilterBase objFilter and then locks on that local. One is the path where not every filter was deleted. The other is the branch after the defect 11816/12815 fix. In a related file, filterObj is copied the same way before lock. These locals are used only as the lock target, so they add nothing. I'll lock m_objFilter and filterObj directly.

One subtlety: the local captured the field once. If m_objFilter could be reassigned while the lock is being entered, the monitor acquired would still be one object taken from one read, because lock evaluates its expression once. So behaviour stays the same. The lock bodies remain as they are. A test should confirm that the filter lists are still rebuilt and cleared as before, with concurrent reloads staying serialized on the filter object.